Several small wrapper classes in the add-in, dFFunctions, dFRefreshApplication and dFSmgIntegration, do nothing but forward a single call to dFWSActions. They add indirection that hides which service call really runs, and they give the same operation two names. Callers should use the service layer directly, and the pass-through shims should go.

Today dFFunctions.ExtractData, dFRefreshApplication.RunReport and dFSmgIntegration.GetXLMemberList each just return the matching dFWSActions method, passing the same arguments through unchanged. GetXLMemberList even has a different name from GetExpansionMembers, which makes tracing the code harder. The wrappers carry no logic, so I'll delete them. I could have left them marked obsolete, but they have no behaviour worth keeping, and a build break is the clearest way to find the remaining callers. The same cleanup covers similar one-line helpers elsewhere, such as getDimMembers, dFUtil.XMLEscape, XmlToCurrentView and InitHierarchy.

Every caller has to switch over. The worksheet refresh path now calls dFWSActions.RunReport. The member-expansion loop now calls dFWSActions.GetExpansionMembers, with the same argument order. I still need to search for any remaining users of ExtractData through dFFunctions. Behaviour should not change, so a test should check that a worksheet refresh and a member expansion give the same results as before.